When an inspection is auto-completed after a pause, the app can crash while showing the success toast. This happens when no map item matches the inspection, or when the map view model isn't there. Completion should still go through and the toast should still appear, just without an asset name.

Right now, after `CompleteInspection` finishes, the code searches `InspectionMapViewModel.InspectionViewModelList` with `Find` for the entry whose `Inspection?.UniqueID` matches. Then it builds the toast text from `assetToTick.AssetTitle`. `Find` returns null when nothing matches, and the existing comment already admits the toast then dereferences it. `InspectionMapViewModel` itself may also be null, for example if the map hasn't been set up. Either case throws a NullReferenceException after the completion has already run.

I'll use null-conditional access on `InspectionMapViewModel` and on `assetToTick`. String concatenation with a null gives just the prefix text, so the toast still shows. I'll also update the comment to say the toast now shows no asset title. I'm not looking up a fallback title or skipping the toast, because the user should still get confirmation either way. A test should cover a non-matching inspection and a null map view model. In both, completion and the toast should happen with no exception thrown.